Opening the atlas (图鉴) window from the main screen leaves the class's own reference to that window unset, so any later code that relies on `m_TuJianWindow` finds nothing. When the atlas is open, that reference should point at its window.

Today `OpenTuJian` calls `OpenPartWindow<TuJianPart>("图鉴")` and sets its `DPSelectedItem` to `OnTuJianItemSelected`, but it never assigns `m_TuJianWindow`. That call returns the part, not the hosting `GChildWindow`, so the field keeps whatever it held before, probably null. Any code that closes or checks the atlas through `m_TuJianWindow` then misbehaves. That is probably the selection handler or a close helper, and I still need to check those users. The window itself is stored in `partWindows` under the part's type, the same dictionary `ShowGuardStatueWindow` uses to reach its window's `CloseRequested`.

The simplest fix keeps `OpenPartWindow` as it is and looks the window up in `partWindows` by `typeof(TuJianPart)` right after opening. I use `TryGetValue` rather than the indexer so a missing entry leaves the field null instead of throwing. A test should open the atlas and check that `m_TuJianWindow` is the window registered for `TuJianPart`. It should also check that opening it a second time still ends with the field pointing at that registered window.